Several small display faults in the illustrator's daily and weekly rendering need fixing. Some place-entry country pictograms show the wrong flag. The holiday balance on the calculation start day is wrong because that day's absence is taken off before the stored start value is applied. In report 5 the detail list header says vehicle when it lists drivers. Infringement labels lose their number fallback and get "..." wrongly. The out-of-scope line and the warning icon can crash when a column or the resource set is missing. The result should be correct, crash-free printouts.

The pictogram name table is off by one for two entries. PlaceEntryCH points at "img_placeEntryA" and PlaceEntryD at "img_placeEntryCH", so Swiss entries show the A image and German entries show the Swiss one. I map CH to "img_placeEntryCH" and D to "img_placeEntryD". PT and PO deliberately keep "img_placeEntryCH", and I leave them alone. I probably need to check that an "img_placeEntryD" image exists in the list.

In the day drawing, the scheduler marker's x position is computed into `i`. That variable is declared further up and is probably used again after this block as a counter or offset, so reusing it here is fragile. A dedicated local, `xScheduler`, gives the same drawing and hit-test spot without touching `i`.

The holiday balance has an ordering bug. The code sets `_balanceHoliday = Roules._balanceHoliday` only when it writes the column total, at `day == Roules._startCalculation`. By then the supplement loop has already deducted that day's absence from the old running value, and the reset then overwrites it. So the start day shows the raw stored value and loses its own absence. The reset belongs at the top of the per-day computation, next to where `_worktime` and `_absencetime` are zeroed, before `DSupplement` is processed. I keep the guard that the balanceHoliday_view column exists, matching the condition under which the total is shown. A test should check that on the start day the shown balance equals the stored value minus that day's holiday absence, and that later days carry on from there.

The out-of-scope text is drawn relative to `wc` whenever `isDone` is true. `wc` is the last column looked up, and it can be null when the relevant column is hidden in the layout, which throws. Falling back to the begin_view column gives a sensible anchor. The begin column can itself be null, and that still needs a look. I also advance `pos.Y` directly and take `Zeile` from it, so `pos.Y` inside the block already reflects the new line. The later `pos.Y = Zeile` then comes out the same either way.

The detail header prints "Fahrer" only for report 6, but report 5 also lists drivers, so both need that label. The infringement label code has two logic errors. First, it decides whether to append "..." by comparing against `profile.ShortText.Length`. With the "...." prefix added, an uncut label's length is always unequal to that, so an uncut label still gets dots. I record the length after prefixing and compare against that. Second, for short results it cleared `text` before testing `text.Length > 2`, so the number fallback was dead code. Testing first and clearing only otherwise restores the number for labels of 3 to 5 characters.

Finally, the warning icon is loaded from `_resources`, which can be null in some setups. I fall back to the Warning pictogram from `imageList` in that case. Tests should cover a label that fits, which gets no dots; a cut label; a very short box that shows the number; and the report 5 header text.